Domain objects that compare equal do not behave as equal in hash-based collections. Two instances with the same domain name usually produce different hash codes, so they fail to match as dictionary keys or set members and can appear twice. Hash codes should be consistent with equality. Separately, the routine that looks up a domain's controllers through LDAP never releases its directory entry, searcher or result collection. It should dispose them once the lookup finishes, so repeated lookups do not hold on to unmanaged directory resources. What the lookup returns should stay the same.

Right now GetHashCode returns base.GetHashCode() plus DomainName.GetHashCode(). The base part is per-instance, so two domains that Equals treats as the same almost always hash differently. That breaks the contract that equal objects have equal hashes, and a Dictionary or HashSet keyed on these domains will miss lookups and keep duplicates. The existing comment even says so. The fix is to hash only DomainName, the field equality appears to rest on. I still need to check that Equals compares DomainName the same way GetHashCode hashes it. If Equals were case-insensitive, for example, I would need a matching comparer in the hash as well. I'd also confirm DomainName can't be null here, since calling GetHashCode on it would throw. That risk exists today too, so the change doesn't make it worse.

The domain-controller lookup creates a DirectoryEntry, a DirectorySearcher and the SearchResultCollection from FindAll, and disposes none of them. SearchResultCollection in particular holds unmanaged resources and is documented to need disposal. I'll wrap all three in using blocks instead of adding explicit Dispose calls in a finally. using is shorter, it still runs if the loop throws into the surrounding try, and it keeps the search code where it is. The loop body stays as it is. It skips entries without dnsHostName, builds an AsmComputer with the host name and domainName, marks IsRODC when PrimaryGroupID is 521, and adds the computer to domainControllers. The list itself lives outside the usings, so the results survive disposal.

One edge case stays as it is. The PrimaryGroupID lookup indexes [0] without checking the count, though the filter should only match objects that have the attribute. I'm not changing that behaviour.

For tests, the hash fix is easy to pin down. Two separately built domains with the same name should have equal hash codes, and a dictionary keyed by one should find the other. The LDAP part needs a live directory, so it probably can't be unit tested. There I'd just confirm the returned controllers and their IsRODC flags don't change.